The ad control piles up event handlers and ignores the height it is given. Each time the control is loaded it listens to window visibility again and never stops, so a control taken off the page stays alive and a reloaded one reacts several times. Calling StartAds twice without StopAds attaches the new-ad handler twice, and reopening the click-through popup can stack Closed handlers. StartAds also always forces the ad height to 100, whatever the app set or the layout measured. The control should keep one handler of each kind and honour the configured height.

Right now UserControl_Loaded adds Current_VisibilityChanged to Window.Current.VisibilityChanged on every load, and nothing ever removes it. A control loaded twice runs the visibility handler twice. A control removed from the page stays referenced by the window and keeps reacting. StartAds adds torbeNix_NewAdAvailable on every call, while StopAds and Dispose each remove only one. So a second start without a stop leaves the handler attached twice. The click-through path adds popup_Closed each time the viewer opens, and only popup_Closed takes it off again. StartAds then sets _adSpaceHeight to 100 without any condition. The fixed 100 is what gets pushed to torbeNix.AdSpaceHeight, which makes AdSpaceHeight and the height taken in Loaded pointless.

For the visibility subscription I want a matching unsubscribe when the control is unloaded. A handler for the Unloaded event should remove Current_VisibilityChanged. That way load, unload, load leaves one handler, and a control taken off the page is released. The handler still has to be hooked to the control's Unloaded event, probably in the markup, and I need to check that. For NewAdAvailable and popup.Closed I could track a "subscribed" flag. Removing before adding is simpler, though. Delegates compare equal on target and method, and removing one that is not attached does nothing. So the remove-then-add pair always ends with exactly one subscription, and StopAds, Dispose and popup_Closed keep working as they do.

The height becomes a fallback like the width already is: 100 only when _adSpaceHeight is still 0. This covers StartAds running before Loaded, when neither the property nor the layout has supplied a height. It also covers a host that never sets one. When the host sets AdSpaceHeight, or Loaded stores ActualHeight, that value now reaches TorbeNix. The comments that describe the forced 100 and the stacking handlers need rewriting to match. The sibling ad controls have the same three patterns and the same forced height, so they should get the same treatment. The interstitial should also clear its stored click-through URI when its page closes, so the next ad opens its own page.

Tests should pin down several cases. Calling StartAds twice, then raising one new-ad event, runs the handler once. Load, unload, load, then one visibility change reaches Current_VisibilityChanged once, and after a final unload it reaches nothing. Opening the popup twice before it closes runs popup_Closed once. Setting AdSpaceHeight to a non-zero value sends that value to torbeNix.AdSpaceHeight. Starting before Loaded, with nothing set, still sends 100 and 480.